When a library protocol is applied to a user communication slot, the code saves the slot's communication label in a local variable called `temp`. That name says nothing about what it holds. Readers have to work out from context that this is the preserved label. A descriptive name would make the "library entry cannot rename the slot" rule clear where it happens.

The current code copies gCompletedUserCommCDC.UserCommunication into `temp`, replaces gCompletedUserCommCDC with userCommCDC, and then writes the saved value back. The comment above says this happens because a library entry must keep the slot's label, such as USER_COMM1, rather than renaming it to something like USER_COMM3. The logic is correct. The only problem is that `temp` hides intent. I'll rename it to userCommunicationLabel so the save-and-restore matches the comment. I'm not pulling it into a helper, and I'm not reordering the assignment. The local is used in exactly two places, both inside this block, so a rename is the smallest change that makes the intent clear.

Behaviour stays identical: same value, same order. Nothing outside this block refers to the local. If tests exist here, the useful one applies a library entry whose UserCommunication differs from the slot's, then asserts that the slot keeps its original label and takes everything else apart from the inching settings from the entry. That pins the behaviour the new name describes.